In the mail store's partial-fetch parsing, the array that holds the split "<start.count>" numbers is named `ss`. The name tells a reader nothing. The variable should get a name that says it holds the offset and length range, with behaviour left exactly as it is, so the parsing is easier to follow.

The code takes the text between '<' and the trailing '>', splits it on '.', and proceeds only when there are exactly two parts. It then converts the first part to `startOffset` and the second to `maxBytes` inside a try whose catch ignores conversion failures. A value like "100.50" therefore sets both fields, and any other shape leaves the defaults. The array holding the two pieces is called `ss`, which makes a reader stop and work out what it is. Calling it `range` matches what the two numbers mean.

This is a pure rename of a local, so I change only its declaration, the length check and the two indexed reads. The substring bounds, the split character, the length comparison and the swallow-on-failure catch all stay untouched. The comments already describe the behaviour accurately and need no edit. Nothing outside the method can refer to a local, so no other code has to change. Existing tests of the partial-range parsing, if there are any, should pass unchanged. I would still check that one covers the two-number case and a malformed one.